The operator and role rights screens have no tests for two behaviours people depend on. When the rights window opens a tab for a brand-new role, it should list every right on that tab, with the tab itself as the parent row and nothing ticked. Once a right is granted, it should come back ticked, with its row id, under the right tab. On the operator side, saving the same role twice must not create a duplicate. Unticking a role must remove it, and deleting an operator must remove the roles it held. I want tests that pin all of this down.

The test class already covers a new operator getting the rights of the role it holds. It does not cover how the rights window builds a tab for a role, or how an operator's role list behaves across repeated saves and deletes. Those paths go through `WareHouseConnect.SearchHRolePerm`, `UpdateorAddHRolePerm`, `UpdateorAddHUserRole`, `DeleteHUserRole` and `DeleteHUser`. I want tests that describe what the view models expect of them, written in the style the class already uses: each comment names the view model action, followed by direct calls to the connect layer.

For the rights window, I create a role with a fresh serial from `GetSerialNo(Common.Constants.HJS)` and a unique name from `RoomTests.Unique`. Then I query its permissions with `_remark` set to the tab name "特殊权限". The window needs the tab header as a row whose `ParentCode` is "0" and whose `_perm_code` is "TSQX". It also needs each child right under it, for example `Common.Constants.TSQX0011` named "改房态" with `ParentCode` "TSQX". Because the role is new, no row may have `IsSelected`. After granting that one right, exactly one row should be ticked. It should be the same code under the same parent, and it should now carry an `_id`, since the save logic probably uses the id to tell an existing grant from a new one.

The operator test follows what `AddUserVM.Save` does. It sends each role in the list with the role's own id in `_id`, not a user-role row id. That is the edge case most likely to go wrong. An update keyed on `_id` would find nothing, and an insert would then add a second row on every save. So I use the shipped role "R0001" and look up its id through `SearchHRole`. I save the same `THUserRole` twice and assert that `SearchHUserRole` returns a single row for the user. Deleting with that same object must then leave none, which means the delete also has to match on user and role code and not only on the id it was given.

Deleting an operator is the other path. `OperatorRightsMaintenanceVM` removes the operator's roles by their real row ids, so I re-add the role and call `DeleteHUser`. I then assert that the operator's role rows are gone. That checks the cleanup really runs and is not undone by the way the role was saved.

I use unique names and codes so these tests do not collide with the other data-backed tests. I do not rely on any particular ordering of the rows. If either test fails, the connect layer's keying probably needs a look. As written, though, these are coverage additions that fix the contract the screens already assume.